The COM interop interfaces for IZipX and IZipXEvents declare their TypeLibType and InterfaceType with bare short numbers such as 4160, 4096 and 2. A reader cannot tell what those numbers mean. These declarations should say which flags and interface kind they mean, in line with the other suite interfaces, without changing behaviour.

Right now IZipX carries TypeLibType 4160 and IZipXEvents carries TypeLibType 4096 plus InterfaceType 2, all written as short casts. 4096 is 0x1000, which is FDispatchable, and 4160 is 0x1040, which is FDispatchable combined with FDual. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. The same cleanup is happening across the sibling interop files (IFindFileX, IUnTarX, IArchiveEditorX and the others). So this file should use the named enum members too, rather than just adding a comment next to the magic numbers.

The attribute constructors accept TypeLibTypeFlags and ComInterfaceType directly, so the emitted metadata should be identical. Nothing about dispatch or vtable layout should change, and that matters because member order and DispIds are load-bearing. A sensible test reads the attributes back by reflection and checks the values: 0x1040 for IZipX, and 0x1000 plus InterfaceIsIDispatch for IZipXEvents. Event sinks should still bind as before.